Placing a VIP order for a payment QR code attaches extra signature and timestamp fields, computed with a key that is still the "YOUR_SIGN_KEY" placeholder. Every other VIP call (listing products, for example) sends a plain request body, and the pay-qr endpoint should be called the same way. The order request should carry only the product id, the pay code and the coupon id, with an empty coupon id when none applies. The point is to stop depending on a key nobody fills in, and to keep the payment flow consistent with the rest of the API calls.

Right now CreatePaymentQrAsync builds a SortedDictionary with productId, payCode, couponId (null becomes empty) and a Unix-seconds "ts". It then adds a "sign" entry from the private Sign helper, which uses the SignKey constant. That constant is the literal placeholder "YOUR_SIGN_KEY". The dictionary is posted to "api/vip/pay-qr". The products call just below posts an anonymous object instead. So the order call is the odd one out, and it depends on a value nobody supplies.

I'll make the order call match the products call. I'll pass an anonymous object with productId, payCode and couponId straight to ApiClient.PostAsync, keeping the same timeout and PaymentError mapping. This drops the sorted dictionary, the ts field, the sign field, the Sign helper, the SignKey constant, and the System.Security.Cryptography and System.Text usings, which only the helper needed. I won't keep the dictionary and just strip the sign entry from it. An anonymous object is what the file already uses for plain requests, and nothing about key order matters once there is no signature.

The coupon rule has to survive. couponId can arrive null, and it must still go out as an empty string, so I keep the null-coalescing. The property names stay the same, so the JSON keys should match what was sent before. I should still check that ApiClient serializes an anonymous object the same way it serialized the dictionary, with the same casing and no naming policy that would rename the keys. Handling of the "content" field in the response does not change. Outside this method, other code or config may still mention the sign key or the ts field, and that probably needs a look. I'd also confirm the server side no longer expects those fields.

A test should capture the body sent to "api/vip/pay-qr" and assert it contains exactly productId, payCode and couponId, with no sign or ts. It should check that a null couponId goes out as an empty string. It should also check that a response whose content is empty or whitespace still takes the existing error path.